The charged jump hotkey can be rebound in the controls menu, but the rebinding does nothing: charging still only starts and releases on Space. Players who move jump to another key can't use the charged jump. It should follow whatever key the hotkey is bound to.

Right now OnKeyDown and OnKeyUp compare e.KeyCode against GlKeys.Space directly. The "sneakjump" hotkey is registered with Space as its default, but the handlers never read its binding. So a rebind shows up in the menu and has no effect. It is also registered under HotkeyType.HelpAndOverlays, which is an odd category for a movement action, so I'll move it to MovementControls. I'll pull the code into a constant and have both handlers look up clientApi.Input.HotKeys[HotKeyCode] on every event, so changes made while the game runs apply right away. Key-down and key-up must use the same lookup, or a charge could start and never be released.

The test helper Jump needs an optional key parameter. The new test rebinds "sneakjump" to J and checks two things. Space then gives zero motion. J with sneak held for 10 ticks gives the same 0.11 as the existing Space case.